The limited-card activity window ("绝版卡活动") has no end-to-end test coverage. A scripted playthrough should confirm that the activity opens, lists the required cards with their exchange labels, and lets the player exchange them with a success message. Without that, the flow can break unnoticed.

The A13Tests class already drives a GameRun from a recorded session file, logs in, clicks through the UI and checks the dump that "show" produces. The existing test uses this pattern for the store item window. I want the same kind of check for the limited-card activity, so I'll reuse GameRun with the "A13_asl.json" session. The script clicks m_s_activity, then the ActivityItem(Clone) entry, then m_btn_exchange, with a wait after each click, and finally calls show.

The test should pin down the rendered texts exactly as they come out, colour tags included: the m_txt_title heading, the m_txt_tip hint about the 金五星 海妖 reward, the StoreLabelItem label for the 海妖 card, and the m_txt_content success message. I'll match substrings with Assert.Contains so that unrelated window content doesn't make the test brittle. I also want to confirm that the exchange actually reaches the server and isn't only a client-side popup. For that I'll assert that run.ServerLog has a line starting with "<- 404", which is probably the response to the exchange request. I still need to check that the recorded session really contains it.